The fingerprint navigation setup carries small bits of clutter. The Initialize override copies its data parameter into a local that serves no purpose. The other setup path declares startView without a value, leaves a blank line, and only then assigns it. Behaviour should stay exactly the same, with the start view still chosen as it is today, but the code should read more plainly and be easier to review.

In Initialize, the data parameter is copied into a local named settings. That copy is used only once, in the null-or-empty check on Url that decides whether the user starts at the enrolment view. The alias adds nothing, so I can check data?.Url directly. The null-conditional stays, so a null data still leads to enrolment, as it does now. In the second setup method, startView is declared as a ContentPage, followed by a blank line, and then set to Views[ViewType.FingerprintEnrollmentView]. Since that value is always assigned right away, I can declare it with var at the point of assignment.

The type var infers comes from the Views dictionary's value type. I should confirm that type is ContentPage, or at least that whatever later uses startView still compiles and acts the same. I am leaving the comment about InitialStartPage not being set on this path as it is; this is only a tidy-up and does not change that behaviour. This is a pure refactor, so existing tests should not change. A test worth keeping, or adding if none exists, would confirm that empty or null Url and null data still give the enrolment start view and that PageStack holds FingerprintEnrollmentView.